When the bid receiver is unreachable, sending bids from the sell-bids template window does not look like a failure. This holds whether a single template is sent from its row action button or all of them are sent with "Send to bids". The network error is swallowed, and the row never reaches the failed processing state. Traders need to see that the send failed, and the test suite should cover the receiver-down case for both paths.

In the helper that submits bids, the call is wrapped in Task.Factory.StartNew with an async lambda. That returns a Task of Task, so the await completes as soon as the inner call starts. A fault inside BiddingService.ToBid or ToBidBulk therefore never reaches the catch. Even when something does land in the single-bid catch, it only unsubscribes validation and drops the exception, so the caller cannot mark the template as failed. I'll add Unwrap to both the single and bulk paths so the await tracks the real call, and rethrow after unsubscribing so the failure propagates. Unwrap is simpler than restructuring to a direct await, because the StartNew shape is left as it is.

Letting the fault through exposes two latent crashes. CleanSqlMessage calls Substring with IndexOf("ORA"), which is -1 when no further "ORA" follows, so it throws. It needs to fall back to the whole text in that case. In the bulk loop, callbackStates is null when no validationCallback was given, so Find would throw. There the callback state should just be null.

For the test, I point AppSettings.ReceiverHost at a dead local port while opening the main window as trader3, then restore it. I wait until gridViewBidTemplates has both rows. Then I raise the row button click on btnBidTemplateActions through the non-public RaiseButtonClick, since there is no public trigger. I pump until _processingBids holds one entry in state 2. Then I click btnSendToBids and expect both entries in state 2, which exercises the single and bulk paths in turn.